Several PlayFab cloud-script wrappers have parameter names that say nothing about what they hold. There is `t` for the leaderboard rank, `j` for the profile JSON and `index` for what is really a gift card dollar amount. Profile updating also copies its `type` argument into a second local for no reason. Callers and reviewers have to dig into the bodies to learn what to pass. The parameters should be self-describing, and behaviour should stay exactly the same.

In `PlayFabLeaderboardWinCloudScript` the int goes straight into `FunctionParameter` as `rank`, so calling the argument `rank` is honest. `PlayFabUpdateProfileDataCloudScript` takes `InfoEntryType type` and copies it into a local `entryType` that only feeds the debug log and `entryType.ToString()`. I can name the parameter `entryType` and drop the copy. Its second string goes out as `datavalue2`, and the name `profileJson` is my reading of its purpose. I should confirm that against the callers and the "UpdateProfileData" cloud script, not take it on faith. In `PlayFabPurchaseGiftCardCloudScript` the int is appended to "PurchaseGiftCard" to pick the cloud function. `index` hides that the function names are keyed by the card's value. `dollarAmount` says that, though the name is probably only correct if callers really pass dollar values, so I need to check that too.

These are pure renames. The anonymous-object keys (`rank`, `entrytype`, `datavalue`, `datavalue2`) and the function name strings stay the same, so the server sees identical payloads. The one thing to watch is C# named arguments: any caller using `t:`, `type:`, `j:` or `index:` would break, so I'll search for those. I'm doing the same cleanup elsewhere: the `Rect` misnamed `rectTransform`, the `watchText` that is really a stored value, and a local `gameObject` that shadows the MonoBehaviour property. Since nothing functional changes, a test only needs to show the request payloads and function names are unchanged.